Several charting draw paths refer to the margin-area rectangle and the line-joint mitering option through unclear names (view.natog, gtasd.nkutr). Readers cannot tell what these values mean. They should use the descriptive names instead, with the crosshair and reference-line rendering unchanged.

Two spots in this file use unclear names. The reference-line helper calls MakeLineDrawData3D with gtasd.nkutr as its last argument. The crosshair branch takes the view's rectangle from view.natog before it calls ysdal, PrepareFor3D and qodnp. From how they are used, these are probably the mitered line-joint setting and the view's margin area. The same pattern shows up in the orientation-arrow, event-marker, angular-axis and palette-legend code, which move to ElvaRo.Common.InternalEnums.LineJointMitering.Mitered, m_rectfMarginArea and similar names. I plan to change this file the same way so the project stays consistent, rather than adding local comments or aliases that keep the unclear names alive.

The risk is a mismatch. If LineJointMitering.Mitered is not the same value as gtasd.nkutr, or m_rectfMarginArea is not the rectangle natog returned, the lines or the crosshair viewport would shift. I still need to confirm both mappings, and check for any other remaining uses of these names. A test should render a 3D view with the crosshair and reference lines and check that the output and viewport match the results from before the change.